The _Max and _Min filter evaluators are two near-identical copies of the same loop. They differ only in the direction of one comparison. A fix to operand handling in one of them can silently miss the other. Both should share a single implementation so they always follow the same rules.

_Max.Eval evaluates each operand. A lone operand that evaluates to object[] is walked element by element. Nulls are skipped. The first non-null value is taken as the result after _ComparisonBase.ComparisonPriority. Each later value goes through CastValues against the running result and replaces it when CompareTo says it is greater. _Min repeats every line of this and only flips the test to less than zero. Subclassing is the natural way to remove the copy. I'll add a protected virtual Direction to _Max, defaulting to 1, and multiply the CompareTo result by it. _Min then derives from _Max and returns -1.

Multiplying by -1 turns "less than zero" into "greater than zero". Equal values still compare as 0, so a tie keeps the earlier operand, as today. CompareTo may return any magnitude, not just ±1, but only its sign matters here. _Min's leftover using directives go as well. Tests should run both evaluators over mixed and castable values, nulls, the single-array case and ties.